Auto count places its markers in the wrong spot. Text matches already hold world coordinates, and block matches drift because the view changes back after the search. Each marker should sit on its matched figure and record that figure's handle in the drawing, so stepping and reporting point at real entities.

Right now the loop that builds a vdInsert marker for each match applies Doc.View2WorldMatrix to insert.pt. It assumes every match point is in view coordinates. The text search already stores world points, so those get transformed twice. The block search stores render-space points, but the view changes back once the search ends, so converting them later uses the wrong matrix. I prefer to have the block search convert each point at once in doc_CountOnDrawFigure, while the view is still the search view. Then both paths store world points and this loop uses insert.pt as it is. Fixing the matrix here would not work, because the search-time view is gone by then.

The marker's "OriginalHandleId" currently takes insert.ObjectCounted.HandleId. The counted figure probably is not the drawing's own entity, so I read its "OriginalHandleId" XProp through ilLIB.ToULong, defaulting to 0. A test should check that the Door markers carry the plan's handles 28–32, that they sit inside the plan's extents, and that stepping through the matches updates the count caption.